In fertilizing diagnosis, when both the job and stock action statuses are selected, the job checks run twice, because stock also pulls in job. Warnings then get added to the shared dictionary twice. Each action status's checks should run exactly once, whichever statuses are selected, so the diagnosis output is not duplicated.

Right now the filter's ActionStatus is forced to ACT_JOB | ACT_STOCK. The loop over EnumHelperPV.GetAllSelectedItems adds ACT_JOB whenever it meets ACT_STOCK, and then adds the current status unconditionally. So with both flags set, the list ends up as JOB, JOB, STOCK, and the JOB checks write into the same warning dictionary twice. The existing comment even says so. The intent is that STOCK depends on JOB having run first, not that JOB runs twice.

I'll keep the list and its order but add each status only once. ACT_JOB is inserted before ACT_STOCK only if it is not already present, and every status is appended only if it is not already in the list. That keeps JOB ahead of STOCK whether JOB shows up before STOCK in the enumeration or is only implied by it. A set would lose the ordering that STOCK needs, so I'll use Contains checks on the short List. I'll reword the comment to match.

A test should pin down that with both flags the resulting order is JOB then STOCK with no repeats, and that STOCK alone still gives JOB then STOCK. It should also show that job warnings are no longer produced twice.